When one river rapids boat pushes another during a collision, the sideways offset lands on the boat that was hit. The forward push along the track does not. It moves the boat running the collision code instead. So the struck boat never advances along the river, and the other boat jumps forward or back. The push along the track should move the boat that was hit.

In the collision response, `delta` is the displacement of `carCircle` from `originalPosition`. It is split into a track-direction part and a sideways part. The sideways part is correctly added to `car.offsetDistance`. The track-direction part, though, reads and writes the bare `currentTrackPosition`, which is the field on `this` train. The tangent and normal sampled from `track`, the starting value from `getPositionX`, and the new t from `getTForDistance` all belong to the wrong train. When `car.train` is a different train from `this`, the collided car's position along the track never changes. It likely only works when a car collides with a car of its own train.

The fix is to cast `car.train` to `RiverRapidsTrain` once and use that train's `currentTrackPosition` for both the sampling and the write-back. That keeps both parts of the push on the same object. The cast assumes every car colliding here belongs to a `RiverRapidsTrain`, which is probably true for this ride but worth a check. A test should collide cars from two different trains and check that only the struck train's track position and offset change.